This dialog carries small code-quality problems. The email-validation helper assigns a MailAddress to a local variable that is never used, which draws an unused-variable warning. The activation-response handler is named NewMethod, which says nothing about what it does. The cleanup should leave behavior unchanged and make the code easier to read.

The email check first rejects input with no "." or no "@". It then constructs a MailAddress purely so that the constructor throws on malformed input, and the catch turns that into false. Nothing ever reads the addr local, so I can drop the variable and keep the bare constructor call. Validation stays identical, because the throw still happens. I won't replace it with a regex: that would change which addresses pass. The same helper pattern appears in another class, and I'm tidying it there in the same pass.

The handler that gets the Response<object> after posting to "activate" (with the fallback-server retry) and dispatches the UI update is called NewMethod. I'll rename it to ShowActivationResult and update its single call site. Since it's private, nothing outside the class should reference it, though a quick search is worthwhile. No new tests are needed beyond confirming that valid and invalid emails still return the same results.